In the movement-state reader, the locals that hold values coming out of UnpackPosition are called packedPosition, packedPositionMG1 and packedPositionMG2. That is misleading, because at that point they already hold unpacked world-space vectors. The packed form is the three UInt16 values read from the packet. Anyone reading the machine-gun projectile code, including the lerp that fills the in-between frames, could mistake these for raw quantised data. The locals should be renamed so the names say they hold decoded positions. Behaviour and the wire format must stay exactly the same.

Read pulls three UInt16 values from the PacketReader and passes them to UnpackPosition. That call writes a Vector3 through an out parameter into a local named packedPosition, and the local is then assigned to stateToReadInto.position. The same thing happens twice more inside the branch taken when any of firingMG0, firingMG1 or firingMG2 is set, producing packedPositionMG1 and packedPositionMG2. Each of those is followed by a direction vector built from three Int16 values through DoubleRatioFromShort.

The problem is only about naming. The "packed" prefix describes the input to UnpackPosition, not what comes out of it. Everything after those calls treats these vectors as real positions. They are passed to NetReceive.RemoteProjectiles.ReceiveAnyProj for shots 1 and 2. packedPositionMG2 is also blended with Vector3.Lerp toward senderLocalInstance.NetPlayer.LastRemoteMGproj.Pos for frames 3 and later, when the previous remote shot is within 8 frames. Lerping something called "packed" against a stored world position reads like a units mismatch, even though it is not one.

I am renaming them to position, positionMG1 and positionMG2. The MG names keep the same suffix style as the nearby dirMG1 and dirMG2, so each position/direction pair still reads together. I considered a few alternatives. A name like unpackedPosition is accurate but clumsy, and it still keeps attention on the encoding. Writing the out parameter directly into stateToReadInto.position would drop the first local entirely, but that changes the structure rather than just the names. It could also behave differently depending on how the position member is declared on MovementState, which I would need to check. A straight rename keeps the edit purely cosmetic.

The things to be careful about are scope and completeness. Inside Read, the plain name position does not seem to clash with any other local. It is also distinct from the field stateToReadInto.position, because that is always accessed through the struct. Every use has to be renamed. positionMG2 appears in four places: its declaration, the out argument, the ReceiveAnyProj call in the firingMG2 block, and the Lerp inside the try in the interpolation loop. positionMG1 appears only in its declaration, its out argument and in the firingMG1 call. Missing one would be a compile error, not a silent bug, so the build itself checks this.

Nothing else needs to change. The read order from packetReader stays the same, so the layout of the packet is unaffected. Shot 0 is still rebuilt from RoundHighPrecisionPosition(stateToReadInto.ComputeCannonExitPosForFiring). Its fallback when dirMG1 is zero is also untouched. The time offsets passed to ReceiveAnyProj keep their current form: remoteGameTime minus 1.0f or 2.0f times MelradexGame.FrameTimeSeconds, and i times that value in the loop. The t formula, built on Melradex.Networking.Utils.FrameBetweenSyncPackets, is unchanged. These are locals, so no caller or serialisation code outside the method is affected. A write-side method might use a similar "packed" naming, and that still needs a look for consistency, but it is not required here.

For testing, behaviour should match byte for byte. A round-trip test would write a movement state with machine-gun fire and a known previous remote shot, then read it back. It should check that stateToReadInto.position matches, that ReceiveAnyProj gets the same positions, directions, times and indices for shots 1 and 2, and that the interpolated positions for i = 3 and above still blend from the MG2 position toward the last remote projectile position.